The event provider for the softphone events wraps every access to a sink helper's delegate field in a redundant cast to _ISoftphoneEvents_SinkHelper. The variables involved (pEvnSink in the add paths, pEvent in the remove loops) are already typed as that class. This happens for each event: phone state, display, DTMF digit, media RX/TX open and close, and description change. The noise makes the long conditions hard to read and review. I'd like these accesses written plainly against the typed variables, with no change in behaviour for subscribing or unsubscribing any of these events.

Each event has an add path and a remove path. The add path creates a sink helper, calls m_ConnectionPoint.Advise to get a cookie, stores the cookie in m_dwCookie, assigns the handler to the matching delegate field such as m_OnPhoneStateDelegate, and appends the helper to m_aEventSinkHelpers. The remove path walks the list by index and casts each element to _ISoftphoneEvents_SinkHelper into pEvent. It checks whether that event's delegate field is non-null and equal to h. If so, it removes the entry and calls Unadvise with the stored cookie.

The redundancy is in the field accesses. In the add path, pEvnSink is already used without a cast for m_dwCookie on the line before, so it is typed as the helper class. Casting it again to assign the delegate does nothing. In the remove loop, pEvent is declared as _ISoftphoneEvents_SinkHelper, and its value comes from the one cast that is actually needed, because m_aEventSinkHelpers returns untyped elements. Every further cast inside the if condition is a cast of a value to its own type. It compiles to nothing and only makes the condition harder to scan.

I'll drop only the same-type casts and keep the cast on the list element, which is a real downcast from object. The condition also has a clumsy form: it compares the Equals result, turned into a byte via a ternary, against zero. I could rewrite that as a plain boolean test. I'm leaving it alone for now. It is a separate readability cleanup, and keeping the expression otherwise identical makes each line easy to check against its old version. The same goes for the do/index loop structure.

There are few edge cases, because no runtime path changes. Casting a reference to its own static type emits no conversion and cannot throw, so the null check, the Equals comparison, the RemoveAt-before-Unadvise ordering and the Advise sequence all behave exactly as before. The comment noting that the sink leaves the list before Unadvise still holds. What I must get right is which delegate field each event pair uses. The names are irregular in places: m_OnMediaRXOpenDelegate has a capital RX, while m_OnMediaRxCloseDelegate does not. I'll keep every field name exactly as it is and touch only the cast, so no add/remove pair ends up pointing at a mismatched field.

The change applies in sixteen places, an add and a remove for each of the eight events, and nowhere else in the file. Nothing outside the file should be affected, because the helper's fields and their types stay the same. Other event providers in the project probably have the same pattern and could get the same cleanup later, but that needs a separate look.

Since the compiled output should be the same, a test mainly guards against slips during the edit. For at least one event, and ideally every event, it should subscribe a handler and confirm a sink is advised and listed. It should then unsubscribe the same handler and confirm the sink is removed and unadvised with its cookie. Unsubscribing a handler that was never added should leave the list untouched. Checking that unsubscribing one event's handler doesn't remove a sink belonging to another event would catch a field mix-up between events.